The test harness can stand up the app objects that normally come from the boot prefabs, but only two of them: the audio mixer manager and the font provider. The race and overlay fixtures now bring up the track scene's own objects, and those also expect other app-level singletons to be present: the jingle player, the shadow quality settings and the platform critical messages. Without these objects the scene's objects have nothing to reach. Each one should be creatable on demand with harmless defaults: no jingles, default shadow profiles, and a working controller prompt. Nothing should be created when an instance is already up.

The helper class builds app objects through make<T>, which fills a component's serialized fields from a resolver keyed on field type. Each public entry returns null when the singleton is already instantiated, so callers can collect only what they created and destroy it later. At the moment only the audio mixer manager and the font provider exist. The fixtures now build the track scene through PHYS.TrackScene and drive real frames, and the scene's objects probably look up JinglePlayer, DORNEMEXShadowQualitySettings and PlatformCriticalMessage. So the fixtures need those singletons too.

For the jingle player I can reuse make<T>, with the resolver handing back an empty List<JinglePlayer.JingleData>. Inside a static method named JinglePlayer, the singleton check has to go through global::JinglePlayer so it does not bind to the method. The shadow settings also fit make<T>. Its resolver creates a DORNEMEXQualitySettings ScriptableObject and uses reflection to set every public field of type ShadowSettings to a fresh instance. That gives default profiles and spares me from naming each quality level. Its singleton check goes through MonoLazySingleton<…>.IsInstantiated. The critical messages do not fit make<T>, because the controller prompt is presumably a set of child parts rather than assets. I create the GameObject inactive, let PHYS.TrackScene.parts<PlatformCriticalMessage> fill it the way the scene would, and only then activate it. That way Awake sees a complete object.

Callers such as RaceDay probably still need to add these objects to their cleanup list, and that needs checking. A test should pin down three things: each entry returns null when the singleton is already up, and a built object otherwise. A race run with these objects present logs no errors.